The skill-tree screen is hard to read and maintain because the members it leans on have one-letter names. The session call that returns the current hero is `Q()`. The hero's class is read with `B()`. The static method that gives the display name for a class is also called `B`. A reader cannot tell what any line is doing without chasing definitions. I want these accessors to have descriptive names here and at every other call site in the project. Nothing the game does should change: the same hero checks, layout, unlock bursts, messages and text.

Today the skill-tree screen fetches the hero with `GameSession.GetInstance().Q()` in three places: when opening, in Update, and in Draw. A null result blocks opening, queues a `StringTable.ayP()` message with its paired `0f` time, and closes the screen if it is already open. It then calls `hero.B()` again and again to get the class. That class feeds `LayoutNodes`, `ItemCatalog.GetItems`, `GetClassColor`, `GetAbilityIds` and `FindItem`. Separately, `Caster.B(hero.B())` produces the flag name drawn under the header. The logic is fine. The problem is only that nobody can follow it without opening `Caster` and `GameSession`.

The single letter `B` carries at least three unrelated meanings on `Caster`. There is a parameterless instance method that returns the hero class, and a static method taking a class and returning its name key. In another file there is also an instance `B(damage, target)` that computes damage. C# overload resolution keeps these apart, but a human can't. I give each a name that says what it returns: `GetHeroClass()` for the instance accessor, `GetHeroNameKey(heroClass)` for the static one, and `GetCurrentScreen()` for the session method that yields the current `Caster`. The other files get matching names, such as `ComputeDamageAgainst`, `GetElapsedTicks`, `IsDead2` and `AddItem`. The result is one consistent vocabulary rather than a patch on this screen alone.

I could instead wrap the old calls in local helpers inside this menu class. That would leave every other caller of `Q()` and `B()` as opaque as before, and it would add a layer with no behaviour of its own. Renaming at the definition and updating all callers is cleaner, and the compiler finds any caller I miss. So this is a project-wide rename, not a local one. The HUD offer filter, the debug reward menu, the class-selection panel and the spell code in `ItemFactory` all change with it.

The risky part is the overloads. When I rename the parameterless `B()` to `GetHeroClass()`, the static `B(heroClass)` and the damage overload `B(damage, target)` must not be caught in the same sweep. Each needs its own new name chosen by signature, not by text search. `c` has the same trap: in the panel code `caster.c()` is read as a max value, while in `ItemFactory` `caster.c(cost)` is called with the spell cost. Those two need separate names too. Every remaining use of the old names should probably get a search after the build, in case something resolves only through reflection or string lookup.

Behaviour must not move at all. The early return in the open path still adds exactly one message and one `0f`. In Update, `LayoutNodes` still runs before the hover loop, which indexes `nodePositions` by every node key. In Draw, layout still runs before `DrawNode` for the same reason. `GetAbilityIds` is still read into exactly three column titles. The flag name still goes through `ToUpperInvariant`.

For checking, a clean compile with no old names left is the main guard. Beyond that, a test should pin down three things. Opening the screen with no current hero leaves it closed and queues one message. With a hero, the node list and class colour match what `ItemCatalog` returns for that hero's class. The header's class line equals the upper-cased name key for that class.